Loading a workbook from a byte array into the grid fails, and so does copying a sheet from an audit file. Both paths write the bytes into a memory stream and hand it on without reading anything. The import and the copy should load the actual workbook content, so users see the file they opened and the sheet they asked to copy.

Both paths start by writing the bytes into a new MemoryStream. The import path passes that stream to gridDesktop.ImportExcelFile. The audit-copy path builds an Aspose.Cells.Workbook from auditInputStream. After Write, the stream's Position sits at the end of the data, so each reader starts at end-of-stream and finds nothing. The copy path hits the same problem a second time. It exports the grid into outputStream and then builds combinedWorkbook from it without rewinding, so that load also sees an empty stream. The fix is to set Position back to 0 right after each write or export, before anything reads from the stream.

The code suggests another route: build each MemoryStream straight from fileBytes. That would remove the write step, but the comment about a null array throwing when Length is read describes how the current code behaves. Resetting Position keeps that behaviour and changes the least.

Tests should load a known workbook through both paths. The import test should check that the grid shows the file's cells. The copy test should check that the copied sheet ends up last, is active and holds the source sheet's data.